Building simulated power curves in the kinetics analysis means casting every plain double to DoubleEx before adding it to a collection, which is noisy and easy to get wrong. Callers want to add ordinary double values to these curve and series collections directly.

Right now the curve generator and the power/derivative sampler compute each value as a double from sys.CalculatePower, from index * timeStep, or from the finite difference (power - previousPower) / timeStep. Each value is then cast explicitly to DoubleEx before being passed to Add on curve, powers, times and derivatives. The casts exist only because those collections hold DoubleEx, probably with no implicit conversion from double or no Add overload that takes double. Scattering casts at every call site is the clumsy fix. I'd rather make the conversion happen once, in the collection or in the DoubleEx type, through an implicit conversion or a double overload of Add. Then these call sites just pass the double.

Because that part lives in other files, I still need to check how the collections and DoubleEx are defined. I also need to confirm that an implicit conversion creates no overload ambiguity elsewhere. A test should check that adding a plain double stores the same value the explicit cast stored, including at the first sample, where no derivative is added. The first derivative is added only once index is not 0.